The price-list combo on this form is bound to member names that do not match the ListaPrecio objects it lists. It should show each list's name and carry the list's Id as its value, matching how other screens identify a price list.

Right now cmbListaPrecio gets its DataSource from DatosGenerales.listas_precio, with DisplayMember set to "Descripcion" and ValueMember set to "Codigo". That looks copied from the cmbPais binding just above it, which does use "Codigo". The ListaPrecio objects identify themselves by Id; another screen reads ((ListaPrecio)SelectedItem).Id. If Descripcion or Codigo don't match a property, WinForms probably either shows ToString text or refuses the ValueMember. In either case the combo doesn't show or return what it should. I'll bind to "Nombre" and "Id" instead. I won't add alias properties to ListaPrecio just to fit this one form.

One edge case: anything on this form that reads cmbListaPrecio.SelectedValue and expects a code string will now get the Id. I still need to check those readers. The DataSource is still set before the member names, and the event handlers are still reattached only after the combos are filled. A test should open the form and confirm two things: the combo lists the price-list names, and SelectedValue equals the selected ListaPrecio's Id.